The wall-slab connection goes wrong in several ways on ordinary models. When the slab's first face group comes back empty, the fallback section through the middle of the slab does not reach the "largest face" step properly. With top offset system 1, 4 or 7, the start and end distances are taken from the wrong X extremes of the slab. Work planes for the ccpp and ccps details are not always closed when they should be. The first weld's root opening shows the effective throat value. The connection should build correctly in all these cases, including slabs that do not start at X 0.

In the face search, when `((ArrayList)faceGroups[0]).Count == 0`, the code replaces `faceGroups` with the result of `Intersect.IntersectAllFaces` at the slab's middle Y. The code after it expects `faceGroups` to keep its shape as a collection of groups and probably looks through them for the largest face. Replacing the collection probably breaks that shape. I will append the fallback result to `faceGroups` so the empty first group stays and the new section is added next to it. The largest-face selection still needs a look to confirm it handles an empty group at index 0.

For top offset systems 1, 4 and 7, `dobleDistance` currently holds `dslSolid.MaximumPoint.X` and `dobleDistance2` holds the minimum. I will swap them so `dobleDistance` is the minimum X and `dobleDistance2` the maximum. The `locationSystem == 2` branch then has to add `dobleDistance` to `distStart`, not `dobleDistance2`. For systems 1, 4 and 7 that still adds the minimum X, the same value as today. For the other offset systems the branch now reads the other variable, and other reads of `dobleDistance` change for 1, 4 and 7, so I need to check each of those uses. The new builder tests put the slab between an arbitrary `x0` and `x1`. That is the case to pin down, because a slab starting at X 0 hides any mix-up between the minimum X and zero.

The two `setpln.End()` calls are gated on `ccppCbVerRot` and `ccpsCbVerRot`. They should test the same flags, `ccppVer` and `ccpsVer`, as the matching begin, otherwise a plane is left open or ended twice. A test should also check that the builder leaves the original transformation plane in place. Separately, `w1RootOpening` must be read from `W1RootOpening`, not from `W1EffectiveThroat`.